The terminal template model doesn't keep its underlying entity in sync. Clearing the screens collection leaves stale screens in the entity. Renaming the template never reaches the entity either. Edits made through the model should land in the entity that gets saved.

Right now `TerminalTemplateModel`'s collection-changed handler only walks `e.NewItems` and probably `e.OldItems`. When `TerminalTemplateScreens.Clear()` is called, the observable collection raises a Reset that carries no items, so `_terminalTemplate.TerminalTemplateScreens` keeps every old screen. `Name` is also a plain auto-property, so writes never reach `_terminalTemplate.Name` and raise no change notification. On Reset, I rebuild the entity's list from the model collection by mapping each item through `GetTerminalTemplateScreen()`, rather than just clearing it. That stays correct even if a Reset ever arrives with items still present. I route `Name` through `SetProperty` with the entity as the backing store, matching how `EggGraderModel` is being reworked.

The same Reset handling goes into the egg grader and supplier models. The test should build a named template and append to `Name` through the model. It should check that `template.Name` changed, add a screen and see it land in the entity, then clear and assert the entity's list is empty.